The authenticity-quota view model still refers to the response type as A0551E564Response and imports Velritor.Plugin.Foreign.Common. After the plugin's response types and namespaces were reorganized, neither resolves any more. The plugin needs to build again, with apply and attachment upload working as before.

The view model calls authenticityQuotaBllService.AuthenticityApply(reqData) in two places. One is the apply flow. The other is the attachment-upload flow, which shows "附件上传成功" on success. Both assign the result to an A0551E564Response and check FxTnRsrvtnBsnID for null. The service now returns ResponseA0551E564, so both declarations have to use that name. The Velritor.Plugin.Foreign.Common import also needs to go, because that namespace is being dropped here and from the other view files in this effort. I could switch to var, but an explicit type keeps the code aligned with how the rest of the plugin declares responses. It also makes a later rename fail loudly at compile time.

The behavior must not change. Success still depends only on a non-null FxTnRsrvtnBsnID, and a null ID still shows nothing. I still need to check whether other callers in the project reference the old response name. A test should pin down that a non-null ID produces the success prompt and a null ID produces none, in both flows.